The tip selector script still depends on the ex2D namespace. It also takes array lengths through UnityScript.Lang.Extensions.get_length. The same ex2D and Boo-era imports turn up across many scripts. We want these scripts to build as ordinary C# against UnityEngine alone, with no reliance on the old UnityScript/Boo runtime helpers or the ex2D import. Tip selection must behave exactly as it does now. For each mission type it should pick a random entry from the matching tip array and show it in the text component, and general tips and reminders should work the same way.

Today each selector method, Select_GeneralTip, Select_Reminders and the mission-type branch that reads Stuff.mission_type, picks an index with UnityEngine.Random.Range(0, UnityScript.Lang.Extensions.get_length(array)). It then writes string.Empty plus the chosen element into text.text. The file also imports ex2D, although this class may not use anything from it. I still need to confirm that nothing here, for example the type of `text`, resolves through that namespace before I drop the import. The get_length call is a wrapper that returns an array's length. Because the tip fields are indexed directly with [selection], they are probably plain C# arrays, so `.Length` gives the same number without the UnityScript assembly.

I'll replace every get_length(x) with x.Length and remove `using ex2D`. The integer overload of Random.Range has an exclusive upper bound, so Range(0, Length) still yields a valid index and the bounds behaviour stays the same. One edge case remains: an empty array. Range(0, 0) returns 0 and the indexing throws. That is true both before and after this edit, so this refactor doesn't change it. The "DEFEND" branch still delegates to Select_GeneralTip. Any unmatched mission_type still leaves the text as it was. I'm leaving the string.Empty concatenation alone, because touching it isn't needed for this refactor.

The same cleanup applies elsewhere. Many other scripts import ex2D, and three serializable classes import Boo and Boo.Lang, one of which also imports Boo.Lang.Runtime. Each of those files needs the same check: after removing the import, whatever it resolved has to be rewritten in plain C# or UnityEngine terms. A useful test would set each tip array to a known set of strings and force each mission_type. It should assert that text.text always equals one of that array's entries, and that selection stays within 0 to Length−1.